The tutorial screens each hardcode the 1280×720 reference size and its 16:9 ratio when they fit a dim/highlight overlay to the screen. They spell it in different forms: 1280f/720f, 1.7777778f, 16.0f/9.0f, and one long literal. The reference should come from one shared definition so the tutorials stay consistent and are easy to change.

In RaceInfoTutorial, the window-sizing code takes Screen.width / Screen.height and compares it to 1280f / 720f. If the screen is at least that wide, it scales the width to 1280 × (aspect / ratio) and keeps the height at 720. Otherwise it keeps the width at 1280 and scales the height to 720 × (ratio / aspect). TutorialTouchRegion, RouletteGameTutorial, LuckyDrawTutorial, BettingTutorial and three blocks in PaddockTutorial repeat the same branch. Each uses its own literal for the ratio, so the copies can drift apart. Changing the reference size would mean editing every one of them.

I'm replacing the literals with GlobalData.STANDARD_RESOLUTION_WIDTH, STANDARD_RESOLUTION_HEIGHT and STANDARD_RESOLUTION_RATIO, which probably need adding or checking on GlobalData. I'm not pulling the branch into a helper: each call site writes to differently named locals and then uses them differently, so a straight swap keeps the change small. The `<=` boundary stays where it is, so an exact 16:9 screen still takes the widen branch. The ratio constant should equal width/height as float, so that case behaves as before. A test should check that 16:9 gives 1280×720, a 2:1 screen gives 1440×720, and 4:3 gives 1280×960.